Unary minus in parsed JavaScript rule expressions, such as `-x` or `-(a+b)`, is currently handled as a generic unary operator. It should be handled as a proper negation element. That way, negated values evaluate and print correctly alongside the other expression elements.

When the parser reduces RULE_ADDITIVEEXPRESSION_MINUS3 or RULE_ADDITIVEEXPRESSION_MINUS4, it builds a UnaryOperatorElement with UnaryOperator.Minus. The same switch builds binary minus and the relational operators as BinaryOperatorElement with an enum value. The generic unary element probably has no dedicated path for numeric negation. So the leading minus ends up evaluated or rendered differently from what a negative number needs. I am introducing a dedicated UnaryNegationElement built from the token and using it for both minus productions. I prefer this to adding more cases inside the generic unary element, because negation then owns its own evaluation and formatting.

The new element has to be defined, and it probably needs a visitor or evaluator hook wherever UnaryOperatorElement is handled today. I still need to check whether UnaryOperator.Minus is used elsewhere and can be retired. Tests should cover `-5`, `-x`, `-(a+b)`, double negation `--x`, and `a - -b`, so that binary minus next to a negation still parses correctly.